In the module views, one drag of a channel makes the drag-start and drag-end handling run several times, and views that have already left the screen still react to drags. Each view subscribes to the shared draggable's events again for every input and output port and never unsubscribes. Handlers pile up and closed views stay referenced. A drag should run each open view's handling exactly once. A view that is unloaded should stop responding to drags, and it should respond again if it is loaded again. The fix is needed in both module views that share this pattern.

Right now `Init` walks the product's input ports and then its output ports. For each one it creates a channel template, calls `DragSource.SetDragSourceWithChannel`, and then does `+=` of `M_Draggable_Event_OnDragStart` and `DropTarget_Event_OnDragEnd` onto `DragSource.m_Draggable`. The member is reached through the type name, so it is probably a single shared instance. In that case every port adds the same two handlers again, and a view with several ports gets them invoked several times per drag. Nothing ever removes them either. The shared draggable keeps each view alive and keeps calling into views that are gone. Whether `SetDragSourceWithChannel` replaces `m_Draggable` or reuses it still needs a look.

I'll keep the subscription next to `SetDragSourceWithChannel` and put a `-=` of both handlers just before each `+=`. If the instance is shared, this leaves exactly one subscription per view. If the call swaps in a new instance, the handlers still end up on the current one. In C#, removing a handler that isn't attached does nothing, so the first pass is harmless. I'm not hoisting a single subscription into the constructor, because that would miss a swapped instance.

For lifetime, I'll handle `Loaded` by removing and then re-adding both handlers. `Loaded` can fire more than once, for example on tab switches or re-parenting, so this keeps it to one subscription. I'll handle `Unloaded` by removing both. The same edit goes into the second module view, which has the same constructor and loops.

A test should construct a view with several input and output ports, raise drag start and drag end once, and assert each handler ran once. It should then unload the view and assert the handlers no longer run. Finally it should reload the view and assert they run once again, not twice.